The test files carry reference labels like "J33–J36" in their header comments and "J35:" at the start of nearly every test comment. Nothing in the project explains what these labels point to, so a reader can't follow them. They only add noise in front of otherwise plain descriptions. They should come out of the file headers and the per-test comments in this file and its sibling test files. Each comment should read as a self-contained description of the behaviour under test, so the suite is readable without an outside key.

Today every header comment in this test class opens with a range of labels, here "J33–J36". Most per-test comments begin with "J33:", "J34:", "J35:" or "J36:" before saying what the test checks. The labels carry no meaning anywhere a reader can look them up from the code. The descriptions after them already say what matters: SimpleTouch's tap, release, double tap within 0.1 s, press, flick and two-finger tap; pinch and widen; drag-to-rotate; the saved-games screen's three snapshots; the small parts such as the follower, coin and SoundManager. So the labels are pure overhead, and anyone reading one will wonder what list it indexes.

The fix is simply to drop the label prefix and capitalise the first word of what remains. "J34: a drag turns…" becomes "A drag turns…", and the header becomes "Touch input, drag to rotate, the saved-games test screen and the small parts." I considered swapping the labels for something descriptive, like a section name. But the test method names and the comment text already name the feature, so a replacement would only repeat them. Deleting keeps each comment self-describing. The continuation lines of the multi-line comments stay as they are, since only the first line carries a label.

The edge case is where the label comes with other words. Here every prefix is a bare label, but the sibling files have forms like "J18, HonorCheck:", "J21, ChdeCheck:" and "J19, J29:". In those I keep the real identifier (HonorCheck, ChdeCheck) and drop only the J-labels. Where two labels stand together, both go. A couple of header comments also list several labels with a dash, "J21–J24, J28" or "J17–J20, J29 on the main scene". There I remove the whole range and keep the descriptive rest, "On the main scene: …", with the capital letter fixed.

The same cleanup has to reach the other test files: the story/achievements tests, the options and cloud tests, the mini-game tests, and probably further files that use the same scheme. Otherwise the labels vanish from one file and stay in the rest, which is worse than either state. After editing I should search the test tree for the pattern of "J" followed by digits in comments to confirm none remain. I also need to check that no real identifier or string happens to match that pattern, so I don't strip something that belongs in the code.

Nothing executable changes. Only comment text is touched, so the test bodies, the Fact attributes and the assertions, such as the "Player Disconnected" label or the NeedHonorWindow format string, stay exactly as they are. No new test is needed. The check is that the suite still builds and passes unchanged, and that the search for leftover labels comes back empty.